GlobalUpgradePopup has local variables whose names say nothing about what they hold. In the notification-building method, the string that becomes the notification title is called `temp`. In the method that reports global boost multipliers, the entity that carries each challenge command is also called `temp`. A reader has to trace every use to see what these hold, and the same vague name means different things in two places. I want these locals to have names that describe their contents. Behaviour must not change, so that the notification and challenge-command code becomes easier to read and review safely.

The notification method starts with empty `id`, `value`, `temp` and `icon`. It then fills them according to which upgrade effect the entity carries. For a ride income increase, `temp` receives the affected ride's `info.title` from ConfigManager, and `icon` receives its sprite. The value is multiplied by 100 and substituted for "*x*". `temp` is then passed as the first argument to `IngameNotificationSystem.CreateIngameNotification`. So the variable is the notification title, and it should be called `title`. Elsewhere, after `UIUtils.UpdateIdleInfo()`, a `GameEntity temp` is created and given the "reach_time_multiplier" command. It is then reassigned to a second new entity for "reach_income_multiplier". I am renaming that one `commandEntity`, since it always holds the entity receiving the current challenge command.

One option is to split the reused entity variable into two separately named locals, one per command. That reads slightly more explicitly. I am keeping the single reassigned variable because the existing comment already says each command gets its own new entity, and keeping the structure keeps this a pure rename with nothing else to review. The expressions stay untouched, including `1 / AttractionUtils.GetGlobalPeriodBoostValue()`, the income boost value, and the `value *= 100` scaling.

Both variables are method locals, so no other file depends on these names. I still need to check that every reference inside each method is renamed, and that no `title` or `commandEntity` already exists in scope that the new names would shadow or collide with. A compile confirms this. If anything is tested, it should be that the notification for a ride income upgrade still uses the ride's title and sprite. It should also check that both challenge commands are still issued with the same values, on two distinct entities.